LoadConfiguration builds the executable's path in a long-winded way. It splits the running assembly's location into a file name and a directory, then joins them back together. Simplify this so the configuration service gets the same path more directly, with no change in behaviour.

Right now LoadConfiguration calls Assembly.GetExecutingAssembly().Location twice. It takes the file name with Path.GetFileName and the folder with Path.GetDirectoryName, then puts the two back together with Path.Combine. The result is just the assembly's own location, so the round trip adds nothing. It also needs System.IO only for those Path calls. I'll pass Location straight to AppConfigurationService as exeConfigPath. The file already imports System.Reflection, so I can drop the fully qualified name. The System.IO using then looks unused, but I still need to check the rest of the file before removing it.

One edge case: Path.Combine of the directory and file name could in theory normalise separators differently from Location. For an ordinary absolute path they should match. If the assembly were loaded from bytes, Location would be empty, and the old code would have thrown inside Path.GetDirectoryName instead. A test should confirm that the path handed to the service equals the executing assembly's location.